The Ed448 precomputation routines assign the new table array to the shared field as soon as it is created, then fill and normalise it in place. This covers the twisted Niels comb table, the wNAF table and the doubling table. Another thread using the same precomputed object can pick up that reference early and read entries that are still zero or not yet normalised. The result is wrong point arithmetic with no error raised. Readers should only ever see either no table or a fully built one, so that sharing a precomputed base across threads gives correct results.

Right now the comb precomputation sets FTwistedNielsTable to a fresh array near the top of the routine. It then spends the rest of the body filling it. First it computes doubled points into the entries at index adj. Then, after the batch inversion produces ni, it multiplies each entry's A, B and C by ni[i] and strong-reduces them. The wNAF builder does the same with FWnaf: it creates the array, copies pp.N into each slot, and later rescales each entry by rxd[k]. The doubling-table builder assigns FDoubleExtensibleTable and then copies the base point and 447 successive doublings into it. In all three cases the field holds a non-null, half-built array for the whole time the table is being built.

That is the cause. Any reader that checks the field for null, or simply indexes into it, can run concurrently with a builder and see either default entries or entries still in projective form, before they are divided by Z. On a weakly ordered memory model, a reader could also see the reference before it sees element writes that happened earlier in program order. There is no lock shown around these builders, and I would rather not add one to the hot read path.

The fix is to build each table in a local array: tbl for the comb table, wnaf for the wNAF table, and tbl again for the doubling table. Only after the last entry is final do I issue Thread.MemoryBarrier and store the local into the field. The barrier ensures the element stores become visible before the reference store. A plain reference assignment is atomic in .NET, so a reader sees either the old value or the complete new array. I prefer this to marking the fields volatile or wrapping the builders in a lock. It keeps the field declarations and all readers unchanged and adds no cost to lookups. A Volatile.Write would do the same job, but an explicit full barrier makes the intent clear next to the publish.

Some details follow from the move. In the doubling builder, the length is now simply tbl.Length, so the defensive null check on the field goes away. In the comb builder, the publish goes after the normalisation loop but before ret is computed from ni[0]. That means the table is published even when the first inverted Z is zero and ret ends up false. That matches what happens today, where the field is already assigned in that case, so I keep that behaviour. In the wNAF builder, FWnafBitsPre is still written before the array exists. A reader pairing FWnafBitsPre with an older FWnaf could disagree on size. That ordering is separate from this change and still needs a look at how readers use those two fields together.

Nothing outside these routines should need editing, since the field names and types stay the same. I should still check that no helper called during construction reads FTwistedNielsTable, FWnaf or FDoubleExtensibleTable expecting to see partial contents. With the local variables, such a helper would now see the previous table or null instead.

For tests, two things matter. First, tables built the new way must be bit-identical to those built before, for several values of t, n and tbits, including tbits of 0. Second, a stress test should have several threads share one precomputed base while one triggers the build and the others run scalar multiplications. Each result should match a single-threaded reference, and no thread should ever observe a non-null table with unfilled entries.